Adding cards to the hand with the list-based `PAdd` does not make the card list wider, so newly added cards can end up outside the visible area. The form is also sized from that stale width. The list and the form should grow to fit every card.

Right now `PAdd(List<string>)` adds an item for each key and sets its `ImageKey`. It then sets `this.Width` to `listView1.Left + listView1.Width`. Nothing changes `listView1.Width` first, so the form is sized from whatever width the list had before the add. That is the bug. Each card takes 18 pixels, so I'll set the list's width to `Items.Count * 18` just before the form width is computed. I'm basing it on the total item count rather than adding 18 per new key, so the width stays correct however the list reached its current state. The `string[]` overload of `PAdd` probably has the same gap, and I still need to check it.

The test should start from a two-card deck and add `RJ`. It should check three things: the keys come out in order as S2, S3, RJ; the list is 54 wide; and the form width is `list.Left + 54`. A second add of `BJ` should check the divider positions, at `list.Left + 36` and `list.Left + 54`. Those offsets probably mark where each added batch begins. This confirms the divider positions across repeated adds.